The "first index matching a predicate" helper that keeps memory sections and write sections ordered by bit offset is moving to a home for general sequence helpers. Section insertion must keep sorting by offset, and the code must build against the new helper location.

Today both insert methods skip a section the list already contains. Otherwise they call CollectionExtensions.IndexOf to find the first section whose BitOffset is strictly greater than the new one, fall back to Count when it returns -1, and insert there. Because the comparison is strict, a section with an equal offset goes after the existing ones, and a section with the highest offset goes at the end. The helper is becoming IEnumerableExtensions.IndexOf in the ObvaVex namespace, next to ForEach, with the same contract: first matching index, or -1.

I keep the explicit static call rather than switching to extension syntax, so the call points at exactly one helper and cannot be mistaken for the list's own IndexOf. The name CollectionExtensions may also clash with a framework type of that name, but that still needs a look. This file probably needs a using for ObvaVex, which I need to check. Other callers of the old helper, and whether the old class stays, also need a look. A test should insert sections out of order, equal offsets and a repeated instance, then assert sorted order, ties placed last, and no duplicates.